Several ribbon click handlers in the main form have names that do not say what they open. The four handlers for the wire-cutting settings are named after "Dration", which is not a real word. Elsewhere, the handler for sheet-length optimization is called OpenDeleteOptions, and the one for coatings is called OpenMaterialsList. Anyone reading or wiring up the ribbon is misled about which dialog a button opens. Please rename these handlers so each name describes its dialog. Every button must still open exactly the same dialog, with the same checks, as it does now.

Today the four handlers are OpenDrationSixtyOne, OpenDrationNorms, OpenDrationMaterial and OpenDrationMaterialAlt. Each one builds a dialog from the frmDratorez family. The first passes 61 to frmDratorez. The second opens frmDratorezNorm. The last two open frmDratorez_Mat with a fixed code string and a label run through tpv.Translate.LngF. The first three return early when AppHelpers.HlaskaONeregModulu reports that the NORM_DRATOREZ_NASTR module is not available. Each handler then applies tpv.Localization with the shared toolTip, shows the dialog modally and calls adp(). "Dration" matches none of these. The dialogs and the module constant all say Dratorez, which is wire cutting, so the prefix is the part that misleads.

I am giving these handlers a WireCutting prefix and keeping the rest of each name, SixtyOne, Norms, Material and MaterialAlt, so each stays tied to its dialog. The other option the code suggests is to copy the Dratorez spelling from the form names. But the handler names in this class are English verbs and nouns, and the same sweep also renames OpenDeleteOptions to OpenLengthOptimization (it opens frmOptDel, guarded by OptimalizaceDelkyPlechu) and OpenMaterialsList to OpenCoatings (it opens frmNatery, guarded by Natery_V_GI2). An English domain name fits that pattern better. Method bodies stay exactly as they are, including the hard-coded codes "5xg3kse78n" and "bsx058c7nb" and the label strings. This keeps the rename free of behaviour changes. The summary comments, about 61 appearing only with NORM_DRATOREZ_NASTR and about the label being translated before construction, still describe the bodies correctly, so they stay.

The real risk is the wiring, not these methods. The ribbon buttons are probably subscribed to these handlers in designer code or in the ribbon setup, so every `+=` for the old names must move to the new ones. If any subscription is done by name, through reflection, a string lookup or a stored ribbon layout, the compiler will not catch it. I still need to search the whole project for each old identifier as a string, not only as a symbol. The same applies to the two handlers renamed in the other part of MainForm.

The wire-cutting handlers are private, so nothing outside the partial class can call them directly. That keeps the search to this form, its designer part and any ribbon definition files. The two material handlers do not have the same module guard: one checks NORM_DRATOREZ_NASTR and the other does not. The rename keeps that exactly as it is. Whether the two should match is a separate question and not part of this rename.

A test should confirm that each renamed ribbon button still opens its original dialog. The "61" entry should create frmDratorez with 61. The norms entry should open frmDratorezNorm. The two material entries should pass their codes and translated labels unchanged, and the first three should still refuse to open when the module is not registered. A simple search check that no old handler name remains anywhere in the project would catch a missed subscription.